The local variables that hold score components filtered to a date range are named `storeComponentsInPeriod`. That reads like "store" and not "score," so it misleads anyone reading the score-period code. I want them renamed to match what they hold, in line with `scoreComponents` and `FindScoreComponentsInPeriod`, with no change in behaviour.

In the loop that bounds score components to a period, each pair's `scoreComponents` go through `FindScoreComponentsInPeriod`. That method keeps entries whose `X` lies between `startDate` and `endDate`, inclusive at both ends. If any survive, they are ordered by `X` and added under the pair's key. Both the loop and the helper store the filtered list in a local called `storeComponentsInPeriod`. This looks like a typo for "score": nothing about stores is involved, and every neighbouring identifier says "score."

I'll rename it to `scoreComponentsInPeriod` in both places. The helper's local and the loop's local are separate variables, so each rename stays inside its own method. Nothing outside these methods can refer to them, so no other file needs touching. I'm leaving the filter bounds, the `Any()` check and the ordering as they are. I don't need a new test for a pure rename. The existing behaviour still holds: the inclusive date filter, skipping keys with no components in range, and ascending order by `X`. Compiling the project will confirm that no renamed variable is still referred to by its old name.